The smart-disk status helper code has redundant constructs. A single-argument Path.Combine just to get "Status", temporaries that are returned straight away, and awkward nullable and object-initializer forms all make it harder to read. It should be cleaned up without changing behaviour.

Right now GetAccessFolder calls Path.Combine with the single argument "Status". That only returns the string, so returning the literal directly gives the same value. GetStorageFile stores its Path.Combine result in a local and returns it. GetAttributeValue writes the empty case as a parenthesised ternary that yields new int?(). CollectData declares its local as SmartDiskData? and builds it with an empty initializer, even though the object is created right there. I'm collapsing these into direct returns, a plain null in the ternary, and a non-nullable local built with a normal constructor. CollectData still returns SmartDiskData?, so callers are unaffected.

The only edge case I need to check is that the ternary still infers int? when its arms are int? and null. Attr.Current must be nullable or convertible for that to hold. It probably is, but it needs a look. The companion cleanup elsewhere drops redundant FirewallManager qualifiers. A test should confirm that GetAccessFolder returns "Status", GetStorageFile still appends smartdrive.json, and a missing attribute still yields null.